In the site report, turning the legend off and then back on leaves it missing. Once it has been hidden, showing it again should put the legend section back right after the first footnotes section, so users can toggle it freely.

When legendVisible is true, the code looks up the FlowDocument through sectionLegend.Parent and reinserts the legend only if that document exists and no longer contains it. That check can never pass. After the removal branch takes the legend out of the document, sectionLegend has no parent, so flowDocument is null and nothing is inserted. If the legend is still attached, the document already contains it. The legend therefore never comes back once it has been hidden.

The document should instead come from a block that stays in place. sectionFootnotes1 is already the insertion anchor found through FindName, so I take the document from its Parent. The null check still covers the case where the footnotes section is not attached yet. The Contains check still prevents inserting the legend twice.

One edge case is a FindName result that is not a Block. The cast then gives null and the Parent access would throw, but the insertion already relied on that cast, so I'm not guarding it separately.

A test should toggle the legend off and then on, and check that it sits directly after sectionFootnotes1. Showing it twice in a row should not duplicate it.